The managed P/Invoke declaration for checking whether an achievement is unlocked carries the misspelling "Acievement" in its C# name. This leaks into our code and reads badly. The managed side should be spelled correctly while still calling the existing native steamwrap export.

Right now the extern declaration in the achievements wrapper is named SteamWrap_Achievements_IsAcievementUnlocked. That typo is there because the default DllImport binding uses the method name as the native symbol, and the steamwrap library probably exports the function under that misspelled name. The public IsAchievementUnlocked method simply forwards to it, though the misspelled extern is itself declared public rather than private. It is still worth fixing alongside the other naming cleanups in this pass.

I can't just rename the method, because the runtime would then look up a symbol with the corrected spelling and fail with an EntryPointNotFoundException. Renaming the native export would mean rebuilding steamwrap and keeping it in lockstep. So I rename the managed method and pin the real symbol with EntryPoint = "SteamWrap_Achievements_IsAcievementUnlocked". Then I update the one caller in IsAchievementUnlocked. Any other references to the old managed name still need a check. A test should confirm that IsAchievementUnlocked still resolves and returns the native result.